The settings store misbehaves in three everyday cases. Reading a value or all settings fails on a file marked read-only, although nothing is written. Saving to a bare file name with no folder part fails instead of creating the file in the current directory. Merging a list into an empty existing value leaves a blank first item. Reads should work on read-only files, bare names should save normally, and an empty list should hold nothing.

Both read paths open the file with FileMode.Open and FileAccess.ReadWrite, then only wrap the stream in a StreamReader. Asking for write access a read never uses is why a read-only settings file, or one the process may not write, fails to load. I only need FileAccess.Read. I keep FileShare.ReadWrite so other handles can still hold the file open, as the existing comment intends.

In the write path, when the file does not exist, the code takes Path.GetDirectoryName(filePath) and creates that folder if it is missing. For a bare name like "settings.ini" that returns an empty string. Directory.Exists on it is false, and Directory.CreateDirectory then throws. I could guard with a check for an empty string, but resolving through Path.GetFullPath first gives the real containing folder, which is the current directory. That keeps the existing existence check meaningful and needs no special branch. I will update the comment to say a bare name's folder is the current directory.

MergeList splits on both the ASCII and the fullwidth comma, and the comment records that an empty existing string becomes one empty item kept first. That produces a stray leading separator in merged output. I will treat an empty existing string as holding no items and leave the exact, untrimmed comparison alone.

Tests should cover three cases. Reading from a file with the read-only attribute succeeds. Saving to a bare name creates the file in the working directory. MergeList("", "a") yields just "a", while " a" and "a" stay distinct.